The script-callable methods on the Index component (ShowError, ShowInfo, CancelPayment, PayInvoice) are marked with the long `JSInvokableAttribute` form, which doesn't match the usual Blazor style. They should use the conventional short attribute name for consistency and readability, with no change in behaviour.

Right now the Index component exposes four methods to JavaScript interop: ShowError and ShowInfo, which clear the Snackbar and post a message at Error or Info severity; CancelPayment, which navigates back to "/"; and PayInvoice, which forwards an InvoicePay to PaymentService. Each one carries the attribute spelled out as `JSInvokableAttribute`. C# resolves `[JSInvokable]` to the same attribute type, so the long form works but reads as noise next to normal Blazor code. The fix is simply to use the short name on all four.

The semantics can't change. Interop identifiers default to the method name whichever spelling is used, so script callers are unaffected. There is no type or namespace to add, since the short name resolves through the same import the current code relies on. I'll leave the async-without-await bodies and the doc comments as they are, because that's a separate concern. A test only needs to confirm the four methods are still discoverable as JS-invokable under their existing names.